The static constructor of MemberToTypeCardinality casts each newly created nested cardinality object (ZeroCardinality, OneCardinality, ZeroOrOneCardinality, ZeroOrManyCardinality, OneOrManyCardinality) to MemberToTypeCardinality before storing it in the matching static field. These casts add nothing: they make long lines longer, hide the actual construction, and are likely to be flagged as redundant by analyzers. The initialization should read plainly while behaving exactly as before: same instances, names, ordinals, and the same order in allValues.

Right now the static constructor builds the five cardinality values and assigns them to the static fields zero, one, zeroOrOne, zeroOrMany and oneOrMany. Each assignment wraps the new nested instance in an explicit cast to MemberToTypeCardinality. After that, allValues is filled with five entries, and a comment requires the order to stay Zero, One, ZeroOrOne, ZeroOrMany, OneOrMany so that allValues[i].ordinal() == i. The constructor arguments are a name and an ordinal, from ("Zero", 0) up to ("OneOrMany", 4).

The nested types are probably subclasses of MemberToTypeCardinality, which is the only reason the assignments make sense. If so, each cast is an upcast, and C# does that implicitly, so the casts are noise. I still need to confirm that every nested class really derives from MemberToTypeCardinality and that no user-defined explicit conversion operator is involved. If one of them relied on such an operator, dropping the cast would either stop compiling or quietly change which conversion runs. If they are plain subclasses, the compiler produces the same result either way.

I am only removing the casts. I am not reshaping the initialization, for example by inlining the values into the allValues initializer or changing the global:: qualification. Those changes would reach further than the cleanup needs, and the first would put the ordinal-order invariant that the comment protects at risk. The arguments, the order of assignments, and the allValues construction all stay as they are. Other places in the project probably contain the same redundant upcast pattern and deserve a look for consistency. I will handle those on their own merits rather than assume they match.

There is no behavior to fix here, so a test should pin down that nothing moved. Each static value should be an instance of its expected nested type. Each should report the expected name and ordinal. allValues should have five entries, with allValues[i].ordinal() == i in the documented order. If there is equality or lookup by name or ordinal, a quick check that it still resolves to the same singleton instances would confirm the cleanup is purely cosmetic.